Operators and commands that hold a graphics view only through its interface cannot reach a lot of what they need. That includes picking a point into the selection, area selection, fitting the view, coordinate conversion, the mouse and joystick events, the helper layers (link lines, construction volumes, window-space labels, meta geometries), the 2D rotate grid and anchor manipulator, render settings and refresh. Today they must cast to concrete view classes. We want all of this available on the common view interface so callers work against any view.

Right now IGraphicsControl offers only a few things, such as SelectByMouse(ir, windowPos) returning renderables and the selection/highlight changing events. Much else that operators use lives only on concrete classes. LinkLines and LocalRotateGrid are declared separately in both the 2D and the 3D view classes, and each class creates its own LinkLines in its constructor. So a caller holding the interface has to downcast to the right view type, and the two copies of the same layer can drift apart.

I plan to lift these members onto the interface. That covers the point-returning SelectByMouse overload with add/toggle/transfer flags, SelectByArea, the two Fit overloads, WorldToViewpoint, WindowToViewpoint, the mouse and joystick events, MouseHover, and the helper RenderableRoots. It also covers LocalRotateGrid, AnchorRotate2DManipulator, FastTransparency, RenderMode, DisplayStatistics, FPS, ToggleCamera, GetGroupRenderable, Refresh and HasFocusWithChildren. I am not keeping duplicates per view type. The layers move into a partial of GraphicsControl_New and are built once by CreateHelperLayers, which runs after the scene layers are added to the node manager and before the camera is created. The per-class LinkLines and LocalRotateGrid properties go away.

Manipulators that only make sense in one dimension stay on the narrower interfaces. HelperType, HelperChanged and the 2D rotate, scale, translate and anchor-shrink manipulators go on the 2D one, and Scale3DManipulator goes on the 3D one. Any other class that implements IGraphicsControl must now supply every new member, so those implementers still need a look. A test should pin down that the helper layers are non-null right after construction and the same instance on every read. It should also check that setting HelperType to its current value raises no HelperChanged, and that a different value raises it once with old and new.